When script generation to a file fails, the caller gets a FILE_ERROR exception, but the output file stays open and locked. It can't be reopened, overwritten or deleted until the process exits. The file should be released whether generation succeeds or fails.

Right now the method creates `_Writer`, calls `CallGenerateDbScripts` inside a try, and closes `_Writer` only as the last statement of that try. If any step throws, the catch wraps the error in a `GenericException` with code FILE_ERROR and rethrows. The close is skipped, so the handle leaks and keeps the file locked. Each generation step flushes as it goes, so the partial content is already on disk. Only the close is missing.

I'll move the close into a finally block so it runs on both paths after the catch has built its exception. I'll null-check `_Writer` because the failure might happen before the writer is assigned. The FILE_ERROR wrapping and message stay as they are. The XmlRepresenter generator has the same pattern and needs the same fix. A test should force a failure, assert the FILE_ERROR code, then open the file with `FileShare.None` to prove the handle was released.